The confirmation statement builder fails silently. When either background loader fails, whether the transactions query or the notional profit/loss query, the error is swallowed. The statement is then built from whatever stale or empty data the lists held before, and callers cannot tell the result is wrong. Repeated calls on the same instance also keep adding entries to the earlier results. I want a load failure to reach the caller as an error that keeps the underlying cause. I also want each call to return only that call's statements, so users never get incomplete or duplicated confirmations.

The confirmation method currently starts two threads, getFillTransaction and a notional P/L loader. Each loader signals its own ManualResetEvent slot in _doneEvents, and the caller blocks on WaitHandle.WaitAll. Both loaders catch every exception with a bare catch (Exception) and only set their event. That keeps WaitAll from hanging, but objTransactions or objNotionalProfitLossDerList keeps whatever it held before. The grouping step then runs on that data as if nothing went wrong. Separately, objConfirmStatement is an instance list that is only ever appended to, as the existing comment admits, so a second call on the same instance returns the old entries as well as the new ones.

Two things need fixing. First, the failure has to reach the calling thread. Throwing inside the worker thread is not an option: an unhandled exception on a raw Thread would take the process down, and the event would never be set, so WaitAll would hang. The catch blocks have to keep setting their events as they do today. I'll add one instance field, loadException, and have each catch record its exception there if nothing is recorded yet. After WaitAll returns, the method checks the field and throws a new Exception with the recorded one as the inner exception. Keeping the first error is enough to diagnose the problem. Gathering every failure into an AggregateException would be more complete, but it adds complexity that callers probably don't need. The field is written without a lock while the two threads race. A plain reference write is atomic, and the only consequence of the race is which of two exceptions wins, so that's acceptable. The read after WaitAll is ordered behind the event signals.

Second, the field and the result list must be reset at the start of each call, before the threads start. loadException is set to null so an earlier failure doesn't poison a later call. objConfirmStatement gets a fresh list so results no longer accumulate, and the comment above the Add is updated to say so. I'm not resetting objTransactions or objNotionalProfitLossDerList. On success the loaders overwrite them, and on failure the method now throws before they are used, so stale contents can't leak into output.

Edge cases to keep in mind: both loaders failing, where only one exception surfaces; the early-return paths inside the try blocks, which I should check still signal their events; and callers that relied on getting a partial list back on failure. Those callers will now see an exception and probably need a look to confirm they handle it.

Tests should cover four cases. A DAL failure in the transaction loader makes the method throw with that exception as the inner exception. The same holds for a failure in the P/L loader. The method doesn't hang in either case. Two successive successful calls on one instance return the same number of statements instead of doubling.